Every time the journal screen is opened, it subscribes another handler to the journal's goals-page event and never unsubscribes it. The handlers pile up and keep pointing at screens that have already closed. Each visit should leave exactly one live subscription, and that subscription should go away when the screen is left.

Right now Start hooks an anonymous lambda onto the static Journal.OnGoalsPage. The lambda hides the screen's "bgpicture" sprite. There is even a comment saying the handler is added on every Start and never removed. Because the event is static, every earlier JournalScreen stays reachable. Once the journal has been opened several times, turning to the goals page runs every stale lambda, and those lambdas call GetObject on screens that are gone. An anonymous lambda can't be unsubscribed, because writing the same lambda again creates a new delegate.

I'll keep the delegate in a field, m_onGoalsPage, and subscribe that field in Start. Then I'll override OnLeave, calling base.OnLeave before removing m_onGoalsPage from the event. Start assigns a fresh delegate each time, so a screen that is left and then started again swaps cleanly. Removing a null delegate is harmless if OnLeave runs before Start. A test should open the journal, leave it, open it again, go to the goals page, and check that only the current screen's bgpicture becomes hidden, with no error from the old screen.